The series-reports end-to-end test only runs the series with "save and preview" after receive. It never turns on the reports export or the Topas export, so those export paths go untested in the full workflow. Extend the test to turn both exports on. Then check that the Topas export reports success, that no error messages appear, and that export files actually land in the export folder.

Right now the test opens the SeriesReports page and reads the listed series from cSeries. It picks cAfterReceiveSaveAndPreview, confirms the AddressInputDialog, and clicks cStart. It then asserts on the listed series, the POST zlist call, three previews, the row statuses and the saved run file. The two export options stay at their defaults, which probably means off, so the export code after a series run is never exercised here. A break in it would go unnoticed.

I'll set cReportsExport and cTopasExport to Checked before starting, in the same run, rather than writing a separate test. That way the exports see the same real series data and the existing assertions still hold. After the run I'll pin down three things. First, Cis.Log.Shown holds a message starting with "Der Topas-Export wurde im Ordner", which is the success notice. Second, no shown message starts with "Fehler", so a failure that is swallowed into a log message still fails the test. Third, at least one *.TXT file exists under World.Settings.ReportsExportPath, searched through all subdirectories, since the export probably writes into nested folders. I still need to confirm that the test setup points ReportsExportPath at a clean location that exists.